In the Outlook add-in, the project tasks and project appointments panes never appear when a user browses Task or Calendar folders in the explorer. Users need these project views to show next to task and appointment lists so they can see project context while working.

Right now the designer initialization sets up detailsFormTasks for inspectors: item type 2048, form class "frmDetailsFlat", and a layout value. The projectTasksForm and projectAppointmentsForm entries are probably declared and instantiated elsewhere in the module, but here they get neither an ExplorerItemTypes value nor a FormClassName. Without these, Add-in Express has nothing to show and no item types to show it for, so the panes never appear. I am going to set projectTasksForm to explorer item type 2048, the same task type value that detailsFormTasks uses, with class "frmProjectTasks". projectAppointmentsForm gets type 2, which I take to be appointments, with class "frmProjectAppointments".

I am writing this in the designer code, next to detailsFormTasks, rather than wiring it up at runtime, because every other form is configured here. I still need to check that the two form classes exist under these exact names and that both items are declared, created and added to the form manager's Items collection. I am leaving the explorer layout at its default. A manual check should confirm that each pane shows only on Task or Calendar folders and not on mail folders.